In the service-switching logic, the two predicate variables are named UApredicate and UApredicate1. These names say nothing about what each one matches. That makes the lookup of the current service and the priority loop hard to follow. Rename them so the code reads by intent, without changing any behaviour.

In this file, UApredicate is the lambda s => s.srv_name == srvName. It is passed to elriDorServices.Find to locate the current service. UApredicate1 is reassigned on every pass of the loop from 1 to limit as s => s.priority == i, and its Find result goes to prevPriorityService. Neither name tells a reader what is matched, and the "1" suffix suggests a relationship between the two that does not exist. I'm naming them isCurrentService and isOfPriority, so each Find call reads as a sentence. The same cleanup is going into related code elsewhere: wb and column become matchStatus and rowCount, and a redundant ?true:false is dropped.

This is a pure rename. The comparisons stay exactly as they are. The srv_name check stays an exact, case-sensitive compare. The loop bounds and the limit calculation also stay the same, and so does the fact that Find runs inside each iteration, so the lambda still sees the current i. I'm keeping both variable declarations where they are, including the null initialisation before the loop, so scoping doesn't change. No test needs new behaviour pinned down. The existing switching behaviour should simply still pass after the rename.